When the session is forcibly ended, for example when the server says this vehicle is no longer logged in, the app returns to the login screen, but the positioning service keeps running. GPS logging, the wake lock and the notification then stay active for a driver who is no longer logged in. A forced logout should stop logging in the same way a normal logout from the main screen does.

In the main activity, LogOut clears AppSession.LoggedIn, sets AppSession.PositioningServiceRunning to false, stops PositioningService, starts ActivityLogin and finishes. The forced path goes through the AppSession.ForceLogOut event instead. By the look of the comment I plan to add, ActivityBase probably handles that event by showing the login. Nothing in this activity listens for it, so the service keeps running. I will subscribe to AppSession.ForceLogOut next to PositioningServiceActivityUpdated and unsubscribe in OnDestroy, so a destroyed activity is not held or called.

I will move the two lines that stop the service into a shared StopLogging helper. LogOut and the new handler both call it, so the two paths cannot drift apart. The handler does only that. It does not start ActivityLogin or call Finish, since the base class already handles navigation, and doing it here too could open a second login screen. I still need to check which thread raises ForceLogOut, because StopService should run on the UI thread or at least be safe to call from the sender's thread. A test should log in, force the logout from the server side, and then check that PositioningServiceRunning is false, the wake lock is released and the logging notification is gone.